Validating a signal against each frequency band currently corrupts the input: filtering one band can overwrite the caller's samples, so the next band is checked against already-filtered data. Each band should see the original signal, and the caller's array should stay untouched.

FilterValidate takes the caller's data array and hands it by ref to lpf.Process, hpf.Process and bsf.Process in turn. The comment assumes that passing the parameter by ref keeps everything local, and that holds only when a filter swaps in a new array. If a filter writes its output into the array it was given, which Process probably does at least some of the time, the caller's buffer is changed. The signature, which takes one set of low-pass, high-pass and notch filters and one threshold, suggests FilterValidate runs once per band on the same input, so the second band's chain would then start from the first band's output and its threshold check would mean nothing.

The narrowest fix is to clone data on entry, so the three chained calls work on a private copy while the low-pass, high-pass, notch order stays as it is. I prefer this over changing how Process treats its argument, because other callers may rely on in-place filtering. Cloning costs one array copy per call, which is small next to the filtering itself. The comment needs updating to say that each band filters its own copy. A test should pass the same array to two band checks, confirm the array is unchanged afterwards, and confirm the second band's verdict matches what it gives when run alone.